The parameter settings dialog no longer builds against the reorganised shared math library. Its namespace import, the curve syntax-check helper and the enum member meaning "not mapped, use a plain value" all go by new names now. The dialog needs to build again and behave exactly as before. A parameter set to a plain value must still load and save as value mode, and initial values must still be syntax-checked.

The dialog imports Solrato.SolratoMath and calls CurveMath.CurveCalcCharSyntaxCheck to check the initial value typed into the curve combo. It also compares against PrmMapTo.Value in two places. When loading, that comparison picks the Value radio button. When filling _attachToCombo, it leaves that one member out because the radio button already stands for it. In the library now, the namespace is Solrato.Math, the helper class is CurveMathUtil, and the "no mapping" member is PrmMapTo.Nada. The sibling dialogs and models are moving to the same names. I rename the references only; I do not add a compatibility alias or wrapper.

Both PrmMapTo comparisons have to change together. If only one changes, the combo could list the unmapped member as a target, or a loaded value parameter could fall into the attach branch. The OK path reads index -1 on _attachToCombo as value mode, so the combo must still exclude exactly the member that stands for value mode. The comments still say "Value"; they stay accurate in meaning, though I may reword them. A test should open a parameter whose MapTo is Nada and confirm the Value radio is checked. It should confirm the combo omits Nada but lists every other member. It should confirm that an invalid initial value still brings up the "Invalid initial value" message.